In the mission verification check that walks the list of Lyoko warriors (Odd followed by empty slots), the loop never advances and skips the first entry. This causes a hang or a null access instead of the check finishing. It should examine each warrior, skip empty slots, and clear verif once the last entry is reached without a match.

The loop in this branch of MissionsVerifs starts at index 1 and steps by `i += 0`. So it never looks at VarG.odd at index 0 and never moves past index 1. The list is built as odd followed by four nulls, so index 1 is null and `list[i].IsVirtualise()` is called on null right away. Even if that slot held a warrior, the index would never change and the loop could only end through the break. The fallback `if (i == list.Count)` can never be true inside a loop bounded by `i < list.Count`, so verif is never cleared on that path.

I'll make it a normal 0-to-Count loop and skip null entries with `continue`, since the list is meant to carry empty slots. I'll compare against `list.Count - 1` so the last iteration clears verif. One edge case remains: when the last slot is null, the `continue` skips that comparison. With the current list, the else branch that clears verif is probably never reached, and I should check whether that matters. A test should pin that Odd at index 0 is evaluated and that the loop ends without a null access.